The "remember me" option on the login screen does nothing when the app restarts. Even after a user ticks it and logs in, the username and password are not filled in next time. Saved credentials should reappear when the user asked to be remembered.

In the login view model's constructor, after wiring Submit to OnLogin, the code calls LoadDefaultLogin only when Remember == true. At that point Remember is probably still at its default, because nothing has been loaded yet. The only place that knows whether the user chose to be remembered is the saved Login.json in the current directory. So the check depends on state that only the load itself can supply, and the fields never get pre-filled.

I'll have the constructor test for Login.json with File.Exists and call LoadDefaultLogin when it is there. Inside LoadDefaultLogin, after JavaScriptSerializer deserializes the User, I return early if the object is null or objUser.IsRemember is false. Only then do UserName and Password (through UnprotectPassword) get set. Tests should cover three cases: no file leaves the fields empty, a file with IsRemember false leaves them empty, and a file with IsRemember true fills both.